Editing an area–user relevance record with the region or state dropdown still on its placeholder saves the placeholder's value as if it were a real selection, which writes bogus data. The edit should refuse to save and tell the user to provide all information.

In the edit path, after reading `ID` from `ViewState["idToEdit"]`, the code opens the ODBC connection and later copies `ddlRegion.SelectedItem.Value` and `ddlState.SelectedItem.Value` straight into `strRegionId` and `strStateId`. The existing comment even admits that a list left at its placeholder saves the placeholder's own value text. Nothing stops that, so an untouched dropdown becomes a stored region or state.

I'll guard right after `ID` is read and before the connection is opened. If either `SelectedIndex` is at or below zero, I set `lblerr.Text` to "please provide all information.." and return. Checking the index instead of comparing value text covers both the placeholder at position 0 and no selection at -1, and it doesn't depend on what the placeholder's value is. I'll reword the comment to say both lists are past their placeholder by then. A test should confirm that an edit with either list at index 0 leaves the record unchanged and shows the message, and that valid selections still save.